When a trackable is lost, Google Analytics logs a "View" event whose value is the absolute game time, not how long the target was viewed. Unity Analytics already gets the elapsed duration. Google Analytics should get the same viewing duration so the two reports agree and the metric means something.

In the lost-tracking branch, which only a drop from TRACKED straight to NO_POSE reaches, the Google Analytics call passes (long)Time.time as the event value. That is seconds since startup, so long sessions inflate every "View" value no matter how briefly the target was seen. Unity Analytics, per the existing comment, already receives the elapsed duration. The fix is to subtract the `time` field from Time.time, since `time` probably holds the moment tracking was found. Reusing that field keeps both analytics paths on the same start mark, and I add no second timer. I also update the comment to say both services get the duration.

The cast binds tighter than the subtraction, so Time.time is truncated before `time` is taken away. I need to check the type of `time`. If it is a float, the expression becomes a float, and it may not fit LogEvent's integer value without another cast. I should also confirm that `time` is set on every path into TRACKED, or a stale value could be sent. A test should pin down that the logged value equals the viewing interval in whole seconds, not the absolute clock.